The choice between 32-bit and 64-bit encoding for real values in the binary oBIX writer is written as a tangled pair of range-and-cast conditions that are hard to read and check. It should read plainly: a value is written in 32 bits when a float holds it exactly (or it is NaN or infinite), and in 64 bits otherwise. The output must not change.

Right now the first branch requires the value to lie within ±Single.MaxValue and survive a float round-trip, or be NaN or infinite. The else-if then tests double ranges beyond the float range, or an inexact float cast. The range checks add nothing. A finite double beyond Single.MaxValue never equals its float cast, because the cast gives infinity or a different finite value. So the round-trip test already rejects it. Every value that misses the first branch satisfies the second, which makes the else-if condition just a plain else. I'll keep isNot_A_Number because NaN never compares equal to itself, so the cast test alone would send NaN to 64 bits. For infinities the flag is redundant but harmless.

A test should pin down the unchanged results. An exact float such as 1.5 and negative zero go to 5 bytes. So do NaN and both infinities. Values like 0.1, or anything just past Single.MaxValue, go to 9 bytes with encodeOption 1.